The ultimate warrior objective cannot be completed. It asks for one unit wearing elite armour and carrying a shock baton and a grenade launcher. Unit.AddEquipment drops guns when a melee weapon is equipped, so no unit can hold that set. The objective should ask for a set a unit can actually carry: elite armour with both guns.

More broadly, nothing checks that each objective scores what the running sim really holds through Tech.Update. Without that, an unreachable or miscounted objective like this one stays in the game unnoticed.

The setup code gives ultimateWarrior an ObjectiveNumOfMultiEquipedUnits asking for eliteArmor, shockBaton and granadeLauncher on a single unit. Unit.AddEquipment drops guns when a melee weapon goes on, so a unit given the baton loses the grenade launcher, and the reverse probably holds too. The objective can never read 1. The comment above the people objectives also promises "the ultimate warrior with all the best", which hides the conflict.

I'll change the required set to eliteArmor, rifle and granadeLauncher, since both guns can sit together. I'll also reword the comment so it states why a melee weapon is left out and points at Unit.AddEquipment. The other option is to let AddEquipment keep guns alongside a melee weapon. That would change combat loadouts across the game to fix one objective, so I'm leaving the equipment rules alone.

Fixing the one objective isn't enough, because nothing caught it. I want a test that sets up real sim state and lets Tech.Update score it, instead of calling objectives directly. To keep results stable I need a small helper. It waits for a step, pauses the sim through the time menu's ClickTimeSpeed(0), zeroes techProgress for the techs under test, then runs a second and a half so Update rescores them. Pausing matters because otherwise workers wander, bugs move and the numbers drift between scoring and asserting. Vehicles also need their crew seated, so a second helper adds a vehicle, boards each crew unit, clears its actions and gives it an ActionDrive.

The test works through the objective families one at a time. The first covers people and gear: backpacked camp workers, bows and a bat on free recruits, a veteran in veteranArmor, and an elite carrying exactly the new ultimate warrior set. It also puts quivers in storage and kills crawlers. The second covers buildings: concrete walls and a tower, a pair of ports with a wood route, a farm with two workers, market and fitting station rally points chained together, and a liberated house. The third covers vehicles: a depot cart at work, a free cart with a quiver and a bandage, an armed truck, a tank aboard a zeppelin, and a fully crewed raft on water. Where the expected value depends on the sim, such as bugs killed, total workers, the farthest house, or Sim.militaryStrength, I compute it from sim data instead of hard-coding it.

There are edge cases I want the test to pin down explicitly. A naval route counts at both ends, so two ports give 2 rather than 1. An item's progress is kept only while the items before it are done, so a parent has to be scored after its children, or together with them. That is why cartUnits is scored alongside cartsInStorage and the other cart objectives.

For the intro, I turn on the cheat panel's intro and send the first recruit off to escape. I spawn crawlers near the base, mark the three intro techs as set, and rescore. I expect introAmbushOnRoadKill to be 0 because the ambush ground isn't clear, introWallsBreached and introEscape to be 1, and cutscenes to be enabled. Most importantly, ultimateWarrior must reach 1 with the new loadout. If someone ever adds a melee weapon back to the required set, that assertion fails.